In a free run, speed boosts do not make the runner go any faster, and the main character's run speed is a loose field that nothing keeps in step with the actual movement. The player's colliders are not gathered either. A boost taken should really speed the runner up, and reading the run speed should report the true current speed.

At the moment MainCharacterController has a plain non-serialized float field called RunSpeed. Nothing links it to how BasicRunner moves. The runner steps forward by Settings.MovementSpeed times speedFactor, so anything written to RunSpeed, such as the level's setup or a boost, has no effect on movement. I would rather not keep the field and sync it by hand in several places. Instead RunSpeed becomes a property derived from BasicRunner: it reads MovementSpeed times SpeedBoostModifier, and writing to it sets the modifier to the value divided by MovementSpeed. The runner's step then multiplies by SpeedBoostModifier, so there is a single source of truth. The setter divides by MovementSpeed, so a zero MovementSpeed in the settings would be a problem and is worth a look.

In Awake I also collect playerColliders through GetComponentsInChildren so the character can check hits against its own colliders. LevelController will copy RunSpeed into PlayerController at init. Tests should confirm that taking a boost raises the forward speed and that it returns to base speed when the boost runs out.